Character selection and hero setup identify the archer, wizard and knight by bare numbers (1, 2, 3) in their switch statements and in the default selection call. The same heroes already have named values on WarcherGame. Because the raw numbers sit apart from those names, the mapping can quietly drift if the hero numbering ever changes. The hero-based branching should refer to the named hero values so the code reads clearly and stays consistent with the game's definitions.

In CharacterSelection, the start-up path calls selectCharacter(1) to preselect the archer. The selection switch branches on 1, 2 and 3 even though each branch body already assigns WarcherGame.ARCHER, WIZARD or KNIGHT to WarcherGame.characterSelected. The localization switch does the same with setLanguageArcher, setLanguageWizard and setLanguageKnight. LifeManager's switch over _heroType uses the same literals and relies on comments to say which hero each number is. I'll replace each literal with the matching WarcherGame constant in both files. C# case labels must be compile-time constants, so this works only if ARCHER, WIZARD and KNIGHT are const rather than static readonly. I need to check their declarations first. Behaviour should not change as long as the constants equal 1, 2 and 3, and the existing branch bodies that assign them suggest they do.

I'm keeping the int-based switches instead of converting to an enum. An enum would ripple through every caller and every stored value of characterSelected. The smaller step matches what the code already uses. Any other places that compare hero ids against literals still need a look, because missing one leaves the drift risk in place. A test should confirm that selecting each hero still moves the cursor to the matching item, plays the right animation, applies the matching language and life setup, and that the archer is still the default.